The ToString methods on WCGGuildDonateLogNotice and WCGGuildDonateLogCollect build their debug text in locals with vague names like "text" and a loop counter called "num". That makes them harder to read and maintain. Give the locals clearer names, and keep the output exactly the same.

WCGGuildDonateLogNotice.ToString starts a string with a heading line. It appends the card id and total count, then appends each entry of _m_lDonateLogCollectList followed by a newline. The collect entry's ToString similarly builds "playerName: …" plus the count. The accumulator in both is called "text" and the loop index is "num", which says nothing about their role. I'll rename the accumulator to "description" in both classes and the index to "i". The odd "text2" temporary that feeds string.Concat stays as it is. Its name is unclear, but removing it is a separate cleanup, and I'd rather keep this step a pure rename.

Nothing else should change. The labels, including the "carId" spelling, the tabs, newlines and loop bounds all stay the same. Any log parsing that depends on this output is unaffected. A test that compares ToString output before and after, for a notice with zero and with several collect entries, should match byte for byte.